Audiometry reports always draw the normative curves, even when the configuration says they should be hidden. The report layout should follow the configured normative-curves setting, so users who turn the curves off stop seeing them and those who keep them on still do.

Today `AudiometryReportSetup.DisplayNormativeCurves` is a hard-coded `true`. Its neighbour `IsGraphsFullyConnected` instead reads `Configuration.Instance` every time it is asked, as the class summary promises. So the curve setting has no effect on reports. I will follow that same pattern: an expression-bodied property that reads the configuration on each call. Capturing the value in a constructor would miss later changes. The setting I want is probably `Configuration.Instance.TympanometryConfiguration.DisplayNormativeCurves`, which is where the normative-curves switch seems to live. Reading it from the tympanometry section in an audiometry setup is slightly odd. I still need to check that this flag really is the one users edit, what its default is, and whether the audiometry section should own it instead. I will also extend the class summary to mention the curves.

A few edge cases need a look. I am unsure whether `TympanometryConfiguration` can be null in a fresh or partly loaded configuration. If the stored default is false, existing users may suddenly lose the curves they always had. A test should switch the configured flag to true and then to false. It should assert that the property follows each value on the same instance, with nothing cached.